A save written by an earlier version of the game has fewer player settings in it. Loading it wipes the defaults for any setting it lacks. The main menu then shows the wrong character, and other code that reads those settings may break. Loading an old save should keep defaults for anything it doesn't contain. A change to the tutorial flag should also be saved straight away.

When playerInfo.dat exists, the loader deserializes it with a BinaryFormatter and assigns the result directly to parametersDictionary. That throws away every default that was in place before loading. A save from an earlier version holds only the keys that existed then, so every newer key vanishes. Code that reads the dictionary later probably fails or falls back to the wrong value. In the related test, a save holding only DefaultCharacter should still end with Father on the main screen. I'll copy each saved key/value pair over the existing dictionary instead of replacing it, so saved values win and missing keys keep their defaults. This assumes the defaults are filled in before the load runs, which I still need to confirm. I'll also wrap the read in try/finally so the file gets closed even if deserialization throws.

Separately, setIsTutorial changes the flag but never saves, so the change is lost on restart unless something else happens to save later. Calling SaveData() there fixes that. The test should write an old-style save containing a single key and check that the main screen shows the character that key saved.